The background operation starter has some clumsy spots. Start<T> builds the operation in a throwaway local and then just returns it. The continuation's parameter is called task1, which tells the reader nothing. The code should read cleanly so future maintainers can follow the completion flow, with no change in behaviour.

Start<T> creates a TypedBackgroundOperation<T> with the operation, completion, logger and DefaultUpdateInterval. It stores that in a local and then returns the local, which adds nothing. I can return the new instance directly. Inside the constructor the task is started with Task.Factory.StartNew, and a ContinueWith delegate takes a Task<T> named task1. That name sits right next to the outer variable task and says nothing about what the parameter is, the antecedent task once it has finished. Renaming it to completedTask makes it clear what gets passed to completion.

This is a pure readability cleanup, in line with the naming tidy-ups nearby. I'm not turning the anonymous delegate into a lambda or touching the try/finally, so the ordering and cleanup stay exactly as they are. The null check on completion is left alone. No public signature changes, so callers need nothing. An existing test should still see completion called with the finished task, and no new test is needed.